Tapping into the add-ons flow shows the loading view, but this screen is not tied to the app-wide in-app purchase helper's inventory answers. The wait can hang, and answers to queries that other store screens start could push a purchase page here. The class also still refers to the old purchase page, main-thread dispatcher, logger and metadata identifier names, which no longer match the project. After one query, this screen should act on exactly one answer: navigate on success, or dismiss and log a readable warning on failure. Cancelling should stop it from reacting at all.

Today QueryInventory shows the loading view and calls InAppPurchaseManager.QueryInventory(). It never attaches HandleQueryInventoryResponseReceived or HandleQueryInventoryFailed to anything. Whatever wiring once fed those handlers is not in this class, so with the inventory answers now coming from the app-wide helper, AppWide.InAppPurchaseHelper, nothing probably reaches them. Cancelling only sets wasLoadingAddOnsCanceled and dismisses the view. Both handlers marshal to the UI thread with ThreadingHelper.InvokeOnMainThread, build ViewController_IAP pages, match metadata on ProductIdentifier, and log failures through GlobalLogger with e.ToString().

I will attach both handlers to the helper's QueryInventoryResponseReceived and QueryInventoryFailed at the moment the query starts, and detach them through a small private method. I could subscribe once in the constructor, but the helper lives for the whole app, and other parts of it ask the App Store as well. The store screens' QueryStoreAgain and the adapter feature purchase prompt are two. A permanent subscription would probably make this screen react to their answers and push a purchase page nobody asked for, and it would also keep this object alive through the helper's event. Scoping the subscription to one query keeps this class answering only its own question.

Timing of the detach matters. I detach at the very top of each handler, before dispatching to the main thread. A second answer that arrives while the first is still queued then cannot run the navigation again. Cancelling detaches too, so a late answer after the user backed out goes nowhere. The existing flag stays as it is; I am not changing its behaviour here.

The rest follows renames elsewhere. Main-thread work goes through GCD.RunOnMainThread. The purchase page type is now IAPTableView, built with the same argument shapes as before: category plus metadata, category alone, or none. On InAppProductMetadata the identifier is now Identifier, while the view model keeps ProductIdentifier. So the category match compares vm.ProductIdentifier with p.Identifier, and p is probably the metadata there. The metadata lookup by the unpurchased view model's identifier changes the same way. For failures, e.ToString() probably gives little more than a type name, so I will log e.ErrorDescription at LogLevels.WARNING through Global.LogHandler. A failed query is an expected outcome rather than a crash. The usings for Dispatching and Services.Adapters are then unused and can go.

I also want callers outside this class to be able to put up and take down the same loading view without going through the query. I will add internal wrappers around showLoadingView and dismissLoadingView and leave the private pair as the real implementation. That keeps the presentation logic in one place.

A test should pin down these things. After one query and a response, both handlers are detached and a second raised response does nothing. On failure the loading view is dismissed and a warning carrying the error description is logged. After a cancel, a later response neither dismisses again nor pushes a page. It should also check that each page is built as before: matched category plus metadata in one case, the pro-logging plus PDF category in another, and the generic choose-purchase page when nothing is left unpurchased. One more case is worth checking: QueryInventory called twice before any answer arrives, since the handlers are attached per call.